Scoreboard definitions sent under the "leaderboards" key in the request parameters are never validated. Validate() only looks for "scoreboards", so the request counts as validated without any checks. Validation should read the key callers actually use, so bad definitions are caught and logged.

Right now Validate() sets m_bIsValidated to true and then only checks definitions if m_parameters holds a "scoreboards" entry. The parameters probably come in under "leaderboards", so that branch is skipped and nothing gets checked. Because the flag starts true and only failures clear it, an unvalidated request looks exactly like a valid one. The fix is to look up "leaderboards" both in the ContainsKey check and in the indexer. I'll update the comment to match and keep the local variable and the loop as they are. Accepting both keys is possible, but it would hide whichever caller still uses the old name, so I would rather have a single key.

I still need to check that whoever fills m_parameters writes "leaderboards" and expects a List<ScoreboardDefinition>. If the value has another type, the as-cast gives null and the foreach throws. A test should cover three cases. A request with an invalid definition under "leaderboards" should end up not validated. A request with no entry should stay validated. A request with several invalid definitions should log every one of them.